Robots saved in the legacy text format lose their geometry reader hints. The writer puts a `hint` line after each `usemodel` entry, but the text loader rejects it as an unknown tag, so a file the program itself wrote cannot be read back. Loading such a file should accept the hint and apply it to the model it follows. This keeps hint-dependent geometry loading correctly, the same way it already does through the XML path.

The legacy text loader walks the file line by line. It holds `nextDataName`, `namePrefix` and `nameSuffix` while it waits to record each geometry source. When a new `usemodel` line arrives, or when the file ends, it calls `GeometrySource.Create` with those values and clears the prefix and suffix. Any first token it does not recognise ends up in the final branch, which throws `ApplicationException` with `Localizable.StrUnknownTag`. There is no branch for `hint`. A file that WriteAsLegacyText produced with a reader hint therefore fails to load, even though `Create` already takes a `hint` argument and the XML path already passes one.

I'll keep the hint the same way as prefix and suffix: a local `hint` string, filled from the text after the four-character tag and trimmed, added as its own `else if` before the unknown-tag throw. Both flush points then pass it to `Create` and reset it to null. Without that reset, one model's hint would carry over to the next model that has none.

The flush inside the loop and the one after the loop need identical handling, so the last model in the file keeps its hint too. A hint line that comes before any `usemodel` is simply held for the first model. That follows how prefix and suffix already behave. The old `Jalvador.Lib3D.Utils` using no longer seems needed here, as in the sibling files, so I'll drop it.

A test should write a robot whose sources carry hints in legacy text, read it back, and check three things: loading does not throw, each source keeps its own hint, and a source without a hint comes back with none.